When a report sheet is saved and its layout lacks the person or responsibility-centre column, the save is refused with a message. By then the report's earlier saved rows have already been deleted, so data is lost. The refusal should leave the existing rows untouched.

Both save paths in the save class currently work the same way. One is for the k table and one is for the person-level r table. Each builds a delete statement scoped to the report (bgly, plus type for k) and runs Global.ExecuteSQL on it right away. Only later does it check the located columns. In the r path, if colRy or colZrzx is 0, it shows "没有找到责任中心或者人员" and returns. The k path does the same with "没有找到责任中心" when colZrzx is 0. So a bad layout wipes the report's rows and writes nothing back.

I considered adding a transaction, but that would need a look at how Global handles connections. Moving the delete is simpler. I'll keep building strSql where it is now, and execute it only after the column check passes. Then I reset strSql to "" before the insert loop, because that reset currently sits ahead of the check and would wipe the statement first. I'll apply this to both the k and r paths.

The test first saves a person sheet successfully. It then tries a layout with only 责任中心代码. A timer closes the modal message box so the test isn't blocked, and the test asserts that the count for rygh='007' is still 2.